The email-reading code has leftover clutter. It allocates a fixed `rejectSubj` array that is never needed. It also wraps the list title in a needless `Convert.ToString` when matching configuration items. I want these removed so the code is easier to read, with no change in behaviour.

In the method that connects to the IMAP server, I declare `string[] rejectSubj = new string[50]` right before `client.Connect()`. In the rest of the file I need to confirm nothing reads or writes it. If that holds, it only allocates an array that is thrown away. Later, when I loop over `ConfigItems` to find `DiscussionFieldName`, I compare `Convert.ToString(item["Title"])` against `Convert.ToString(list.Title)`. `list.Title` is already a string, so the second conversion adds nothing. The only edge is a null title: `Convert.ToString` on a null string returns null, so string equality behaves the same with or without it.

I leave the conversion on `item["Title"]`, because that indexer returns an object. The event receiver gets the same cleanup of redundant `ToString`/`Convert.ToString` calls. Since behaviour should not change, a test only needs to confirm that a config item whose Title matches the list still sets `DiscussionsFieldName`, and that the loop still stops at the first match.